Across the UI and game handlers, the server-message parameters carry an unclear name, `jalvonor`. In the arena result handler this obscures what `ShowRewardList` reads. Readers should see at a glance that these arguments are the incoming server responses, with behaviour left unchanged.

Right now `ShowRewardList` takes an `ArenaOneResultResponse` named `jalvonor`. It reads `victory` to choose the win rewards and to toggle the victory and failure objects. On a win it formats `rank` into `textRank` through language key 50010161. The name says nothing about what the object is. The same name appears in the other arena and map-instance handlers and in the bounty panel's `m_jalvonor` field, so the fix is to rename it to `msg` consistently everywhere. I am deliberately not restructuring the handlers. A pure rename keeps the risk near zero, and `msg` matches what these objects are: event payloads from the server.

Within this method, only the parameter and its two uses change. The branch logic, the reward lookup through `ArenaManager` and the language keys stay exactly as they are. The bounty panel's send call also uses a `jalvonorID` member on `ReqRefreshMessage`. That is a message-class member, and I'll check it separately rather than rename it blindly. No new test is needed beyond a compile. A quick check that a win still shows the rank, and a loss the fixed text, confirms nothing moved.